Tidy two small spots in the YoutubeSplitter download code. The page-reading loop keeps a throwaway temporary string that only feeds the StringBuilder, and the percentage calculation carries a redundant cast. Behaviour must stay exactly the same; the goal is only easier reading.

The page-reading loop decodes each chunk of the 8192-byte buffer with System.Text.Encoding.ASCII.GetString, assigns it to a local temp declared outside the loop, then appends temp to stringBuilder. Nothing else uses temp, so it is just noise. I will append the decoded chunk directly and drop the declaration. The empty-chunk check on count and the count > 0 loop exit stay as they are.

In the download loop, the status percentage casts both totalCount and webResponse.ContentLength to float. Once the numerator is a float, the long ContentLength is promoted to float anyway, so the second cast does nothing. I will remove only that cast and keep the float numerator so the division does not turn into integer division. Nothing else needs to change. A test, if one exists, should pin down the same status text ("Downloading ... [N%]") and the same assembled page string as before.